A tap on a diamond that wobbles slightly between press and release is treated as a drag: the diamond swaps with a neighbour and the move sound plays. A small jitter should count as a plain tap that selects the diamond, so taps stay reliable.

Diamond stores Input.mousePosition on mouse down and subtracts it from the position on mouse up. It then compares that drag against half of Constants.SIZE. The mouse position is in screen pixels, but Constants.SIZE is probably in world units, so the two scales do not match. A shift of a few pixels already passes the threshold and becomes a swap. The fix is to convert both points with Camera.main.ScreenToWorldPoint before subtracting. That way the drag and the cell size are in the same units. Scaling the threshold by a pixels-per-unit factor is another option, but it would break when the camera or the screen changes.

The test scene has no camera yet, so Camera.main would be null. Scene needs a main camera centred on the board. The test should press on cell (0,0) and release a tiny world-space offset away, then wait. It should check that (0,0) is selected, that (0,1) is unchanged, and that no "audio: sound move" was printed.